In the device settings plugin, the trapping combo box's change event goes to a handler called cboObserver_SelectedIndexChanged, while the observer combo box uses one with a trailing "_1". The names mislead readers and make edits risky. Each handler's name should match the control it serves, with no behaviour change.

Right now cboTrapping.SelectedIndexChanged is wired in the designer to cboObserver_SelectedIndexChanged, and cboObserver.SelectedIndexChanged is wired to cboObserver_SelectedIndexChanged_1. Both bodies begin with the same UpdateInProgress guard: return if it is set, otherwise set it. So the name is the only clue to which control a method handles, and here it points the wrong way. Anyone fixing observer behaviour would probably edit the trapping handler first. The "_1" suffix looks like the designer generated a second handler because the plain name was already taken.

I'll rename the first method to cboTrapping_SelectedIndexChanged and the freed name to cboObserver_SelectedIndexChanged. The method bodies stay as they are. The designer file has to change at the same time: both EventHandler subscriptions must point at the new names, or the observer subscription breaks the build and the trapping subscription runs the observer handler. I could instead leave the names and add comments, but that keeps the trap in place. Renaming both now costs nothing. Order matters: the first method must give up the observer name before the "_1" method can take it. I should also search the project for other references to either old name. A test should check that changing the trapping selection still updates the trapping setting, and that changing the observer selection still updates the observer setting.